The AI car code has leftover numbered names such as aiCarObj1, car1Rotation, chkCenterLane1Pos and fsteerX1. There is only one AI car, so the "1" is misleading and the names are hard to read. Rename them to plain, descriptive names without changing any behaviour.

The module script holds a single instantiated AI car in aiCarObj1. It sets that car up in init and activates it once the player's car reports that the game has started. The "1" suggests a series of cars that does not exist. The same pattern runs through the AI car script. car1Rotation is a zeroed Euler rotation. chkCenterLane1Pos, chkLeftLane1Pos and chkRightLane1Pos are the three probe points ahead of the car. fsteerX1 is the steering rate of 15 applied to move_x_factor. I want names that say what each thing is: aiCarObj, carRotation, chkCenterLanePos and the others, plus steerRate.

This is a pure rename, so every use inside the method or class has to be updated along with the declaration. These are private or local fields, so no other scripts or inspector-serialized references should break. carScale1 is public and probably serialized, and renaming it would drop its inspector value, so I leave it alone. A check only needs to confirm that the project compiles and that AI lane-changing and activation behave as before.